When a label is printed, the size picked in the dimension selector (for example "50x25", width by height in mm) does not shape the printed label sheet. Printing should lay out one label to fit that roll size exactly, with no margins, so labels print correctly on the roll.

The print handler sets the busy state, then calls Save("") so the stored barcode matches the printed one, and then generates the sheet. Nothing in it reads _selectedDimension. The sheet is therefore laid out from whatever label and page sizes, column count and margins are already on Item, which probably do not match the roll the user picked. The selected string has the form width "x" height in mm. I split it on 'x' and write the width into both LabelWidth and PageWidth and the height into both LabelHeight and PageHeight, because each page of the roll holds exactly one label. I also set NumberOfColumns to "1" and PageTopMargin, PageLeftMargin, LabelRightMargin and LabelBottomMargin to "0". These fields take strings, so I assign the split parts as they are.

I do this before Save so the saved record carries the same sizes that get printed. Edge cases: a null _selectedDimension, or one with no 'x', would throw. I should check whether the selector only offers well-formed values and always has a default. A test should check that choosing "50x25" leads to page and label width 50, height 25, one column and zero margins.